Several scripts carry casts and full namespace qualifications that add nothing, such as a float cast on a sign helper, GameObject casts on Instantiate results, and a fully qualified UnityEngine.Random call. This clutters the code and IDE warnings. Simplify them with no change in behaviour.

In CAiPlayer, the throw spin is computed by casting MathEx.SignZeroPositive(guardStonesXValue) to float before multiplying by ai.avoidSpinX.Random(). That helper probably already returns a float, and even an integer result would be promoted when multiplied by a float, so the cast is noise. IsNewSweepStart calls UnityEngine.Random.Range(0f, 100f) < 1f with the full namespace. Elsewhere, Instantiate results are cast to GameObject with "as" or a C-style cast, although the generic overload already returns the prefab's type when a GameObject is passed.

I remove the redundant float cast, shorten the call to Random.Range, and drop the Instantiate casts in the splash, player, remote player and multiplayer controller scripts. Before writing the short Random.Range, I still need to check the file's using directives. If System is imported, Random becomes ambiguous with System.Random and will not compile, and an alias would then be needed. The computed values, the 1-in-100 sweep chance and the spin sign rule all stay the same. A build plus a quick play session is enough to confirm it. No new tests are needed, apart from perhaps a check that the spin sign still follows guardStonesXValue, and is positive at zero.